When the phone is offline, several pregnancy actions fail quietly. Saving an edited pregnancy or confirming "Complete pregnancy" can leave the page in the wrong state with no explanation, and the user cannot tell whether anything was saved. The kick session breakdown always shows "Session 0" instead of the session's real number. Exported kick session CSVs break when a note contains a comma, which shifts the columns. A failed action should show the usual error dialog, leave the page usable and keep the data unchanged. The breakdown should show the correct session number, and the CSV should stay well-formed.

Today the pregnancy info page's ConfirmFinishPregnancy only handles success. A failed result falls through without resetting CurrentState and without telling the user. ConfirmDelete goes back whatever the delete returns. The kick session breakdown builds SessionNumber from a local that is always 0. For the edit page, I still need to check how its save handles a failed result, but the symptom is probably the same. None of this fails in the existing end-to-end tests, because every one of them runs online. So the view model fixes need tests that actually cut the connection.

In these tests I use the fixture's `_app.Offline` wrapper around the failing action and check three things. The shown MessageDialogPageViewModel has the translated "ErrorTitle". The page's CurrentState is `LayoutState.None` once the wrapper returns, so the page is not stuck loading or in an error layout. Closing the dialog lets the normal online flow continue on the same page. For the edit page, I change a baby's name to "Ida" and save while offline. The later online save already sets "Ida" and the due date, so the existing assertions still pin that the retry works. For completing a pregnancy, I open the action, confirm the prompt offline, and also check that `Settings.KickData.ActivePregnancies` still holds only this pregnancy. A failed finish must not mark the pregnancy as done locally. Then I reopen the action and confirm online as before. LayoutState comes from Xamarin.CommunityToolkit.UI.Views, so the test file needs that namespace.

I put the state check outside the Offline block on purpose. The reset to None has to survive the return to connectivity and not be a passing moment. I also keep dialog handling explicit. Leaving a dialog on screen would make the next `Shown<...>` call resolve the wrong page.

For the session number, I change the breakdown to read a SessionNumber passed in its navigation parameters instead of the hard-coded 0. The page that opens the breakdown then has to supply that number. I still need to look at how the history list works out its numbering, probably from its position among the pregnancy's sessions. The test opens the newest session in the existing history scenario and expects the formatted "SessionNumber" string with 25. That number follows from the sessions this scenario seeds. It fails loudly if the argument is not passed (0) or if the numbering is off by one or counted from the wrong end.

For the export, I change the seeded notes to "note {i}, resting", so each note carries a comma. The last row of the second baby's file must then end with the note wrapped in double quotes after the time and kick count. That pins standard CSV quoting for fields that contain the separator. The exporter itself has to change somewhere I still need to find. A note that holds a double quote should probably have the quote doubled when I touch the writer, though this test only pins the comma case. The row count of four must stay the same, which also checks that quoting does not add stray lines.

Other pieces change alongside this. The count page's save now shows an error and keeps the form. The survey result page reports a failed save, and it no longer crashes when no option was chosen. The contact info page keeps its error state when loading fails. These are covered in other test files, and I only keep this file consistent with them.